In the desktop player, `ObroVia.appVersion` stays null, because it is only set in the editor and on Android. The fetched game config is then tagged with a null app version, and storing it in the cache throws. No config is ever cached, so a start while the config server is down has nothing to fall back on. The test covering this is skipped.

The app version should be known on every platform, and a fetched config should survive a server outage. The configs that ship with the game should be proven to fetch and parse end to end: the game config, the ObroVia config and the cross-promotion config.

Today the static constructor of `ObroVia` sets `appVersion` to "editor" in the editor and to `AndroidActivity.versionName` on Android, and does nothing on other platforms. The tests run as a desktop player, so `appVersion` is null. The config fetched by `ObroViaLoader.startFetchConfigsImmediate` carries that null as its app-ver tag, and putting it into the cache throws. That is why `aFetchedGameConfigIsCachedForAStartWhileTheServerIsDown` carries a Skip explaining that no cached config is ever kept. The cause is the missing else branch, not the cache. I give the constructor a final branch that takes `Application.version`, and I update its summary to say what each platform gets.

With the skip lifted, I also want the test to exercise real data rather than a canned answer. At the moment it uses a `LocalServer` that returns `fromMaker` until a `down` flag makes it answer 500. It asks for `CfgVer("tests2")` with subversion 1 and compares against the constant `JSON`. That proves caching, but not that the game's own configs fetch and parse.

My plan is to serve the config files that ship with the game, which the build copies into a "configs" folder beside the tests. The game's URLs get pointed at that server through the `UNITY_URL_BASE` environment variable. The URL building probably reads that variable, but I still need to check that every config URL honours it.

A small generic helper wraps the setup. It saves the old value of the variable, starts the server, sets the variable, runs the body, and in a finally stops the server and restores the old value. That way a failing assertion cannot leak state into other tests. Because the helper returns a value, the bodies end with `return 0`.

In the cache test, the server is stopped in the middle of the body and then stopped again in the finally. I need to confirm that stopping an already stopped server is harmless.

The cache test now asks for `CfgVer("fkrs-4")` with `FKRsGameConfig.subversion`, as the Loader does, so the request matches the shipped config. It parses the returned JSON with `Config.parseJson`. It then reads it through both `GameConfigCommon.parser` and `FKRsGameConfig.parser`, as the Loader does. It checks that `startScreenMoreGamesEnabled` is true and that mini games, car customization and level settings are all present. It then stops the server and checks that a second start returns the same JSON, which can only come from the cache.

A second test covers the other two configs. `ObroViaLoader.lorvarelConfig` and `ObroViaLoader.xpromoConfig` need an analytics sink, so I add a minimal `LORVARELAnalytics` whose `report` does nothing. The ObroVia config must report `clientAndConfigSubversionsMatch`. It must have interstitial, rewarded and banner settings, and a non-empty rate link. The cross-promotion config must list at least two apps.

For that to work the build info must describe a real shipping build. `xpromoUrl` and `moreGamesUrl` are currently None, so I set them. I also set `iapStore` to Google Play and update the summary to say this is the Android build for Google Play. Whether the ObroVia config URL depends on that store value still needs checking.

The tests should pin down three things: that a config fetched once is served from the cache when the server is gone, that both parsers accept the shipped game config, and that the shipped ObroVia and cross-promotion configs load with the fields the game relies on.